When a channel's saved volume can't be read, the fallback to the default startup volume always goes to the external volume handler. It ignores whether external volume or learning mode is active. Without either, the system mixer should get the default volume, matching the normal load path.

The load path already picks a target. If externalVolume or learningMode is set, it writes the value read for currentChannel to getVolumHandler().Volume. Otherwise it writes to the system mixer, using the same condition that saveVolume uses. The catch block runs when that value can't be parsed as an integer, for example for a source that was never saved. That block unconditionally writes the "Default" volume to getVolumHandler(). So in plain mixer mode, the default lands on the handler, and the system mixer keeps whatever level it had. The fallback contradicts the primary path.

The fix is to give the catch block the same branch: handler when externalVolume or learningMode is set, mixer.Volume otherwise. Each branch reads the "Default" value. I'll keep the Log.Debug message as it is and update the comment to say the mixer rule also covers the fallback. I'm probably better off copying the condition than folding it into a shared helper, so the change stays small.

One edge case remains. The "Default" value itself may fail to parse, and that would throw from inside the catch. That behaviour is unchanged either way. A test should run with both flags false and an unsaved channel, and check that mixer.Volume equals the default while the handler is untouched. It should also check that the handler still gets the default when either flag is true.